When a data API call produces no result at all, for example an API whose execution type runs nothing, the gateway's Get path throws a null reference error instead of returning a response. The same happens when a report view's static filter gets a parameter whose value is null. Callers should get back an ordinary failed response with no message, no errors and zero records. A null parameter should act as an empty value rather than crash the request, so these cases can be logged and handled like any other failure.

Both places that build a SelectResponse from requestResult already guard Code and Result with null checks. They then read requestResult.Message, Errors, Status and TotalRecords directly. So when nothing produces a result, for instance when the execution type matches no branch and requestResult stays null, building the response throws before the existing check on ResponseStatus.Failed can run. I want a null requestResult to turn into a failed response. So Message and Errors become null through null-conditional access, Status falls back to ResponseStatus.Failed, and TotalRecords falls back to 0. Status and TotalRecords are probably value types, so they need an explicit ternary rather than ?. alone. Using Failed means the existing failure branch that follows takes over. I don't have to add a separate early return, and logging stays on one path.

The report view static filter loop calls item.Value.ToString() for every entry in options.Parameters, which throws when a value is null. Using item.Value?.ToString() passes null to Replace, which is meant to remove the placeholder, so the token becomes an empty string. The matching Set path elsewhere needs the same treatment for both the [key] data replacements and the {key} parameter replacements. It also needs a guard for a null static filter, since an API with no filter at all should not crash either.

Tests should pin down three things. An API that runs nothing ends up with an error status and a null Message. A Set against a report with a null data value and no filter returns all rows. The other gateway paths must behave exactly as before.